The PST writer only understands Windows-style paths. With a '/'-separated path, such as on Linux or macOS, creating or appending to a PST fails or puts the file in the wrong place, and the store's display name becomes the whole path. Paths should work on every platform.

Right now the writer finds the directory by looking for the last '\\' in p_fileName. It cleans the part after that with RemoveInvalidCharsForPST, then joins the pieces again with a hard-coded "\\". On a Unix path LastIndexOf returns -1, so Substring(0, -1) throws before anything is written. Even on Windows, strName starts at lastIndex, which means it still holds the leading backslash when it goes to RemoveInvalidCharsForPST. That is probably not intended. DisplayName has a related problem: with no backslash, the index becomes 0 and the display name is the full path.

The Path helpers fix all three spots, since they use the platform's own separator. I prefer them to swapping in Path.DirectorySeparatorChar, which the MSG writer does, because they also handle trailing separators and relative names. Path.GetDirectoryName returns an empty string for a bare file name, and Path.Combine accepts that. It returns null for a root path, and Path.Combine(null, …) throws, so that case is worth a check. Tests should write a PST to a '/'-separated path in a temporary folder, check that it lands there with only the file name cleaned, and check that the display name is the file name without ".pst".